The chat bot auto-populate template misbehaves when more than one instance exists: its "Unfocus" and "PropAddressDropdownVisible" message subscriptions are shared rather than per-control. Each template should receive these messages itself and stay collectable once it leaves the page.

The constructor registers both handlers on WeakReferenceMessenger.Default with the empty string "" as the recipient. The lambdas capture `this` to reach SearchTextBox and PropertyAddressCount. Because every instance uses the same recipient and token, a second template probably gets a duplicate-registration error. Even if it does not, only the first instance is wired up. The messenger ties a handler's lifetime to its recipient. An interned "" never dies, so the captured control is kept alive indefinitely and the weak messenger gives no benefit.

I want to pass `this` as the recipient and have each handler use its first argument, cast to ChatBotAutoPopulateTemplate, instead of capturing `this`. That way the handler does not hold the control strongly, and the registration goes away when the control is collected. Every live instance now reacts to the token. A test should create two templates without error, send each token and check that both instances respond, and confirm a dropped template can be garbage collected.